On the Celebridades page, tapping a WhatsApp or Telegram link replaces the page with the offline message instead of opening the app, because the web view can't load those links. Once that message appears, the web view never comes back when the user returns to the page. App links should open in their apps without the message, and the page should show the web view again when it reloads. The other pages have the same problems and need the same fix.

Right now `OnNavigated` treats any result other than `WebNavigationResult.Success` as lost connectivity and calls `ShowNoInternetMessage`. That method replaces `Content` with a label on the main thread. A `whatsapp://` or `tg:` link always fails inside the web view because it can't load those schemes, so these links are reported as offline. They should reach the external-link check, which probably matches them further down. `LoadPage` only sets `webView.Source`, so after the swap the label stays as the page content and the web view is effectively gone until the page is created again.

I'll let the failure branch skip URLs that start with `whatsapp://` or `tg:`, so they fall through to `HandleExternalLinks`. I'll also have `LoadPage` set `Content` back to `(View)webView.Parent`, meaning the layout that still holds the web view. This depends on the web view sitting inside a layout and not being the page content itself; I need to check that in the XAML. I'll apply the same fix on the other pages with this pattern and update the comments that say the web view is gone for good. Tests should check three things: a failed `whatsapp://` or `tg:` navigation shows no message and reaches the link handler, an ordinary failure still shows the message, and calling `LoadPage` after the message restores the web view as the content.